The connection view models read and write their workflow parameter names (the detected products, device information, detection-failed side, connect side and the like) through a bare `Parameters` name. Several of the types they depend on have also been reorganized, so these screens no longer build against the current shared code. The wired detection screen and the other connection screens need to refer to the connection-specific parameter names and the current presentation types again. The parameter name strings the screens exchange through the context must not change, because every screen reads values another screen added.

In this view model, a failed detection adds `Parameters.DetectionFailedSide` unless the result is `EarSide.None`. A successful detection calls `AddParameter` with the right or left product and device-information names, chosen by `side`. The progress area is typed as `IBindableContentControlViewModel<IProgressViewModel>`. The connection parameter names now belong to a connection-specific type in `CyveZo.Fuse2.Connection.Common`. The bare `Parameters` reference is probably ambiguous now, or no longer resolves. `IProgressViewModel` is also unclear. The factory's `CreateProgressViewModelContentViewModel` probably returns the Fuse3 component interface, so the unqualified name no longer matches.

My fix is to import `CyveZo.Fuse2.Connection.Common` and switch each usage to `ConnectionParameter`. I will also fully qualify the progress view model type as `CyveZo.Fuse3.Component.Interfaces.IProgressViewModel`. I won't add a using for that namespace, because it would probably bring in clashing names next to the Fuse2 presentation namespaces. The logic stays exactly the same: the `EarSide.None` guard and the right/left selection are untouched. As the existing comment notes, a second detection on the same ear still adds the same name again, and `ParameterCollection` decides what happens with the duplicate.

The same rename is needed in the sibling screens. They use `ConnectSide`, `ConnectionFailed`, `SimulateSide`, `Simulate`, `RetryRequested` and the discovered-item error names. They also pick up the renamed members: `EarSide.Both` and `EarSide.None`, `LayoutTypes.Footnote` in place of `Small`, an explicit `LayoutTypes.Title`, and `ProgressStates.Error`. A test should pin down three things. The detection-failed side written here is the value the detection-failed screen reads back. Right and left detections land under the matching product and device-information names. A `None` result still raises an empty collection.